In the dialog helper methods, the `Style` helper names its text-colour parameter `text`, which is vague next to `color`. This is part of a readability cleanup across the project. Callers read better when the parameter says it is the foreground colour. Behaviour must stay exactly the same.

`Style(Button b, Color color, Color text)` does two things. If the button is a `MusicBoxThreeDButton`, it sets that button's `BaseColor` to `color`. It then sets `b.ForeColor` to `text`. Next to `color`, a parameter called `text` reads like a string, a caption perhaps, rather than a `Color`. That ambiguity matters more here because the neighbouring helpers `C(string s)` and `B(string s)` take their caption text as a string. I'm renaming it to `textColor` so the signature says what it means. The same cleanup is going through other files in the project, for example by dropping redundant `ArtistSeparation.` qualifiers.

This is a rename of a positional parameter, so the body only has to swap `text` for `textColor` in the `ForeColor` assignment. If any call site uses a named argument `text:`, it would stop compiling and would need updating, so I'll search for that. Nothing changes at runtime, so no new test is needed. Existing dialog behaviour should stay identical.